Unauthorized answers from the Web API currently carry a WWW-Authenticate: Basic challenge, which probably makes browsers show their own login prompt over the front end. 401 responses should keep their status but no longer carry that challenge header.

Right now the authentication filter's ChallengeAsync wraps context.Result in AddChallengeOnUnauthorizedResult. That wrapper runs the inner result and, if the status is Unauthorized and no WWW-Authenticate value is present yet, adds a Basic value with realm "ProjetoTorneio". That header is probably what makes a browser open its native credentials dialog instead of letting the client handle the 401 itself. I don't want to add conditions on when to emit it, and I don't want to swap in another scheme name. The simplest fix is to have ChallengeAsync do nothing and return a completed task, then delete the wrapper class.

Status codes stay the same. Missing or wrong credentials still return 401. The test that loops over "pais", "premiacao", "premiacaocategoria" and "responsavelacademia/info?id=1" currently checks that the header starts with "Basic". I'll drop that check and keep the two 401 assertions, once with no authorization and once after Entrar with a wrong password.